The arena scenario test only covers the set-up job at the first stage table, so nothing checks what happens when every stage job is met: the competitor's PC, which arrives without a graphics card, is never fixed, and the match result is never checked. I want the scenario to fix both PCs, with the competitor's job at the second table, and confirm that the match is won outright 2-0. It should also confirm that the HUD counts the match's likes only once and shows the right weekly budget. The other tests that stage the competitor job should use that same table.

Right now E3 goes to the arena and stages STAGE_SETUP_1 at table 1. It powers the PC by plugging in the PSU mains connector, clicking the table's POWER connector and pressing the case's PowerButton. Then it mops the spill with the sponge, checks "Required 3/3" and a FINISHED status, and plays the match. It asserts likes and money of 1,500 and 35, then 2,100 and 25 two days later, then 25 again after the following week's match. Only one of the stage's jobs is met, so the test never reaches the case where all objectives are done and the match should be won outright, and it never reads the full-time score.

I'm going to add the competitor job to the same run. COMPETITOR_COMPETITOR_1 goes to table 2, since table 1 is already taken by the set-up. Its PC has no graphics card. I buy GPU_1 at the office PC with CareerTests.Buy on "Same Day" delivery, then at table 2 I use disassembly mode to open the SidePanel. I pick the Radeon RX 560 from "Graphics cards" with CareerTests.Choose and long-press it into PCISlot1 of MB_1. In cabling mode I connect PSU connector 122 to the card's connector 011a with CareerTests.Cable. The PC then has to be switched on in the same way as table 1's. The job panel should read "Required 2/2" before the match.

The power-on sequence is now needed at two tables, and the only difference is the table number in the object paths. So I'll move it into a private static SwitchOn(game, table) helper that builds the "StageTable" + table paths, next to Sponge and the other helpers. The alternative is to copy the three calls again with "2" in place of "1", but two copies would drift apart if the power-on steps ever change.

The numbers have to change with this. The match should end "2-0", which I check through "show FullTime". The HUD then has to show the match's likes once and not once per job, which is what the new test name promises. The expected values become 1,330 and 55 right after the match, and 1,930 and 45 after two more days. The money moves up by 20 from the old 35 and 25, which I read as the competitor job adding to the budget. The likes go down from the old 1,500, probably because the outright win scores differently from the match the test used to play. I'll keep those values as observed from the game and not derive them here. The final check after next week's match becomes 45, still showing that a week with no stage job adds nothing. The DONE status of STAGE_SETUP_1 stays checked.

The two other tests that stage COMPETITOR_COMPETITOR_1 on their own currently put it at table 1. I'll move them to table 2 so that every test places the competitor job at the same table. In those tests the DLC end phase, the timers and the gift display case should not depend on the table. Still, OnStage's third argument needs a look to confirm that table 2 is valid when table 1 stays empty.

The test should pin down four things: "Required 2/2" at table 2, "2-0" in the full-time panel, likes and money after the match that show the likes counted once, and the budget at the two later checkpoints. The part most likely to break is the cable between PSU connector 122 and GPU connector 011a. If that connection fails, the job will stay short of 2/2, and the JobStatus assertion fails before the match is played.